Saving a systems purchase order, the installing components for an indent, a systems receipt, or AMC details fails or misbehaves once the entered items make the serialized XML large. Small sets of rows work fine, but a purchase order or receipt with many line items, or an AMC update with more than a handful of entries, breaks. Users need to be able to save these records no matter how many rows they contain, because real orders and receipts often have long item lists. The stored procedures must receive the complete item data.

Each of these data-access methods builds a DataSet from the grid rows, calls ds.GetXml(), and passes the string as @XMLData through AddParameter with SqlDbType.VarChar and a fixed size. That size is 4000 for uspInsertSystemsPO, uspInsertInstallingComponents and uspInsertSystemsReceipts, and only 1000 for uspUpdateAMCDetails. With an explicit size on a VarChar parameter, ADO.NET is likely to truncate a longer value or raise an error, so the procedure gets cut-off XML that cannot be parsed. That fits the symptom: the bigger the item list, the more likely the save fails. The AMC path at 1000 characters breaks soonest.

A size of -1 on a VarChar parameter means varchar(max), which removes the ceiling on the client side. I prefer that to picking a bigger number such as 8000, which only moves the limit, and to switching to SqlDbType.Xml, which would need a closer look at how AddParameter handles types and what the procedures expect. I still need to confirm that AddParameter passes the size straight through to SqlParameter.Size, and that the @XMLData parameter in each of the four stored procedures is declared as varchar(max), ntext or xml rather than varchar(4000) or varchar(1000). Otherwise the truncation simply happens on the server instead. The other fixed sizes, such as BillNumber at 10, are for scalar fields and stay as they are.

A test should save a PO, a receipt, an installing-components set and an AMC update whose XML runs well past 4000 characters (and past 1000 for AMC). It should then check that every row is stored and that ErrorMessage stays empty. A small-payload case should also be checked to confirm nothing regresses.